The two template helpers ShowYanChang and ShowEnd are hard to read. They use meaningless local names like dateTime2 and dateTime3, and a throwaway string variable. The goal is clearer names so the ±20-minute window check is obvious at a glance. Behaviour must stay exactly the same.

ShowYanChang parses _endtime into a DateTime. It builds a lower bound 20 minutes before that time and an upper bound 20 minutes after it. It returns true when this.now falls strictly between them. ShowEnd parses the same kind of value and returns whether this.now is strictly before it. Both are correct. The trouble is only the names: dateTime, dateTime2 and dateTime3 say nothing about which one is the end or a bound. ShowEnd also takes three statements to do one comparison. I'll rename the locals to end, from and to, and collapse ShowEnd into a single expression. The same clean-up of generic names is going on across the sibling pages.

The semantics must not move. The comparisons stay strict, the offsets stay at -20.0 and 20.0 minutes, and parsing still goes through _endtime.ToString(). A null or unparsable value still throws the same way. A test should check that times exactly on either boundary give false and a time just inside gives true. For ShowEnd, now equal to the end should give false.